Touches on the side of a tall interactive item are not reported as side touches. When something touches a narrow, tall item on its right face, the item does not record the touch as coming from the right; side hits on such items are missed or misread. Side detection should follow the item's collider shape, so a touch on a face is reported as coming from that face.

In `ScenceInteractItem`, the side of a touch comes from dotting `localV` with each axis and comparing the result against thresholds built from `colliderSize`. `forwardBack` is the cosine of `atan(y / z)`. That is the angle between the forward axis and the box corner in the y–z plane, which makes it the right cutoff. `rightLeft` uses `atan(x / y)`, which is the inverted ratio. For a square face the two agree, so the bug stays hidden. For a tall, narrow item the threshold comes out close to 1, so almost no touch on the side face passes the right/left test. Because `touchSide` keeps its old value when no test passes, the item reports a stale side. The fix is to use `colliderSize.y / colliderSize.x`, which matches how `forwardBack` is built. This keeps the existing structure and leaves the up/down handling alone.

The test should reproduce a physics trigger touch on a 1 × 4 × 1 item. The toucher sits 0.6 m right of centre and 1.5 m up, on the right face near the top. Roughly, that direction's dot with the right axis clears the corrected cutoff (about 0.24) but not the old one (about 0.97). The test builds real GameObjects, sets `colliderSize`, sends `OnTriggerEnter`, and asserts that `touchSide` is Right.